The Saxony sample-receipt extension (lmpftSN) does not use the shared extension-interface enum members that the other state extensions use. It refers to ExtensionFormMode.Create and Copy, AttachedDocumentClass.AMTLICH, VectorBarcodeType.Code128 and AttachedDocumentFormat.FixedDocument. It should use the same members as the rest, so that it builds against the interface and the generated receipt is classified and formatted like the receipts from the other states.

Right now the Sachsen extension binds the Probenahme to the view model. It then calls InitialValues or PrepareCopyValues depending on formMode, which it compares against ExtensionFormMode.Create and ExtensionFormMode.Copy. It also tags the generated receipt with AttachedDocumentClass.AMTLICH, stamps a Code128 barcode, and attaches the XPS bytes as AttachedDocumentFormat.FixedDocument. The NI, HE, NW and attachment extensions are moving to a single set of members: efrmNew/efrmCopy, adcProbenahmeForm, vbtCode128 or vbtCode39, and adfXPS. Each extension had its own local names for these values, and SN is one of the ones that no longer lines up. I could add aliases to the enums to keep the old names compiling, but that would keep the drift alive. Renaming the references here is simpler and matches what the sibling extensions do.

The mapping is one to one. Create becomes efrmNew, Copy becomes efrmCopy, Code128 becomes vbtCode128 and FixedDocument becomes adfXPS. The document class changes meaning, not just name: AMTLICH becomes adcProbenahmeForm, the same class the other receipt forms use. That is probably what downstream consumers filter on. The if/else-if structure stays the same, so any other mode still leaves the bound data unchanged. The remaining not-shown extensions may need the same treatment and still need a look. A test should create the SN attachment and check that Class is adcProbenahmeForm and the instance format is adfXPS. It should also check that efrmNew triggers InitialValues and that efrmCopy triggers PrepareCopyValues.